Small readability cleanup. In the tray payout code, the sum of a whole tray's sale is held in a variable named only "temp", which hides what it is. The price lookup also uses a needless temporary. The code should say what it means, with coin payout and the "SalesMoney" log value unchanged.

CheckTray walks DB.D_TrayBread and adds the rounded-up price of each entry into a local int called temp. The price has the good bonus applied when the name contains "@good". CheckTray then adds that sum to Count.Coin, logs it under "SalesMoney" and clears the tray. The value really is the tray's total sale, so I rename it to total. Json_Price declares temp, assigns the int.Parse of the price entry and returns it. I return the parse result directly instead. The comment that it throws on a non-whole price stays, because that is still true.

Nothing else changes. The rounding, the 6/5 good factor, the clearing of the tray and the exception behaviour all stay as they are, so no caller needs to change. The same sweep simplifies Split calls in the drink server scripts to use a char literal, which behaves the same. A test on a tray with and without "@good" entries should confirm the same coin sum and logged SalesMoney as before.